The designer code for the SQL tools form under Genel_Formlar.SQL_Araclari still pulls its button images from the SolraRo_Icon resource class. Those are the Cancel, OK, delete-column, add-column and choose-tag buttons. The rest of the project is being moved onto a single resource set, and this form should follow so it no longer depends on SolraRo_Icon. The same icons should be found in the project's main resources. The form has to build and show the same images on the same buttons as before, with no change in layout or behaviour.

Today the InitializeComponent code assigns five button images through global::EvnoTix.SolraRo_Icon. These are button_Iptal (iptal), button_Tamam (_64880___tick_kucuk), button_Sutun_Sil (_64756___delete_table), button_Sutun_Ekle (_64754___add_table) and button_Tag_Sec (_64796___green_tag). Every other property on these buttons (fonts, ImageAlign, locations, sizes, names, DialogResult on button_Iptal) is plain data and does not depend on the resource class. Only the Image lines tie the form to SolraRo_Icon.

The need is to consolidate. If the icons live in the standard Properties.Resources, the form depends on one resource class like the rest of the project. I plan to point each Image assignment at global::EvnoTix.Properties.Resources and keep the same property names. That way the designer's serialized form stays identical apart from the class prefix, and Visual Studio will keep round-tripping it cleanly.

I could instead keep SolraRo_Icon and set the images in code-behind at runtime. That would hide the images from the designer and leave the old resource class in use, which defeats the purpose. I could also rename the resources to nicer identifiers, but that widens the change for no gain. The odd names such as _64880___tick_kucuk are unclear, but they must match whatever the resx generates. So I keep them exactly.

The main risk sits outside this file. Properties.Resources probably needs entries with exactly these five names, and the generated Resources.Designer.cs has to expose them as Bitmap properties. I still need to check that each one exists, including iptal. Other forms that reference SolraRo_Icon likely need the same treatment before that class can be dropped. The new LineKind enum for Tag_Listesi_AnaForm belongs to a separate concern in the same batch and does not affect this form.

To test, the solution should compile with no unresolved reference to SolraRo_Icon from this form. Opening the form should then show a non-null image on each of the five buttons. A simple check is to construct the form and assert that each button's Image is not null. A manual look in the designer confirms that the icons are the expected ones and that their alignment is unchanged.